When a dental claim's response comes back as OK, the per-item assessment results are not written onto the matching treatment rows. Their SubmitResult and SubmitResultComment stay stale or empty. Item status and comments should be recorded for every matched treatment item, whatever the overall claim response, so users can see how each item was assessed.

Today, in two places, the code loops over assessmentClaimItemResult and filters the treatment view by SEClaimMessage_ID and ItemID. It copies ItemStatus into SubmitResult and appends to SubmitResultComment only when a row matches and the claim's FKResponse, read through NotDBNullInt, is not Main.FKResponseResultType.Ok. As a result, claims that are accepted overall never get their item-level outcomes recorded. Yet an OK claim can still carry item results worth showing, such as adjusted or partially approved items.

I'll drop the FKResponse part of the condition in both spots and keep only the treatment.Count > 0 guard. That leaves the two blocks consistent with each other. I'm not adding a per-status special case, because the item status itself already says what happened. One thing to watch: SubmitResultComment is appended to with +=, so if the same response is processed again for an OK claim, comments could pile up. That is probably worth a look. A test should cover an OK claim with item results and confirm that SubmitResult and the comment are filled in, and a non-OK claim to confirm nothing changes there.